The facility picker freezes on a blank page while facilities are fetched, with no sign that anything is happening. Typing in its search bar can also crash the page when a facility has no name. The page should show the usual loading indicator while the list loads, and searching should work even when some facilities have no name.

Right now, on appearing, the page builds a request with ID 0, All and VendorID, then calls controller.GetResult directly. Only after that call returns does it marshal to the main thread to set Content from GetFacilities. Nothing on screen tells the user a fetch is in progress. I'll wrap the fetch in ShowLoading, the same way other pages already use it with HideLoading. I'll call HideLoading inside the main-thread callback right after Content is set, so the indicator stays up until the list is actually on screen. I'm probably doing the same on the vendor and unit-of-measure pickers so they behave alike.

The search filter runs o.Name.Contains(sb.Text) before the empty-text check. That throws when Name is null, and it also works out the Contains for nothing when the box is empty. I'll reverse the order and null-guard the call with o.Name?.Contains(sb.Text) == true. Now an empty search returns every facility, including unnamed ones, and a non-empty search just skips unnamed ones. A test should pin down that a facility with a null name does not break TextChanged or SearchButtonPressed, and that an empty query lists every facility.